After a scheduled backup, the tray's run summary shows wrong counts, probably zeros. The summary item names its counts the way a finished operation's session record does (total, transferred, skipped, failed). The tray should read those names, so users see accurate totals for each run.

For a BACKUP_SUMMARY progress item, the handler fills nSummaryTotal, nSummarySynced, nSummaryFailed and nSummaryBackedUp by calling ToLong on the raw XML with the keys "totfiles", "syncfiles", "errfiles" and "bkdfiles". The summary now uses the session record's names: total, transferred, skipped and failed. So the old lookups probably find nothing. I keep the four fields, the ToLong calls, sSummaryUser, bSummaryPending and the SCHJOBSTARTED reset as they are, and change only the keys. The mapping is not one-to-one by position: nSummarySynced comes from "skipped", because synced means already up to date and left alone, and nSummaryBackedUp comes from "transferred". The view model's new ShowRunSummary pairs the same names the same way, and passing them into ShowBackupNotificationScreen1 keeps the two paths consistent.

Edge cases: if a key is missing, the count falls back to whatever ToLong returns for it, which I still need to check. I also need to look for anyone who still emits the old key names. A test should feed in a summary item carrying total, transferred, skipped and failed with distinct values. It should check that each value lands in the right field, and most of all that skipped does not end up in the backed-up count.